The ambush wisp's flight timing hard-codes its phase boundaries and durations as raw decimal literals in both the visibility check and the position sampler. Nothing ties these numbers to the rest of the ambush sequence, so if that timing is retuned, the wisp can appear, rise, hold, orbit or dive at the wrong moment, and the two methods can disagree with each other. The wisp's phases should follow the same shared ambush timing as the rest of the sequence, with the current flight unchanged at today's values.

Today `Visible` and `Sample` both encode the wisp's schedule as bare numbers: 2.654875283 for the end of the bob, 4.311496599 for the end of the rise, 6.811496599 for the end of the hold, 9.634331066 and 12.134331066 for the orbit and turn boundaries, 12.486598639 for the start of the dive and 12.836598639 for impact. The segment durations are also typed out as literals, such as 1.6566213159999998, 2.822834467, 0.35226757300000067 and 0.34999999999999964. Those odd tails show they are differences between two boundaries, computed once and pasted in. So each boundary lives in several places, and nothing keeps them in step with the timing the rest of the ambush uses.

The fix I want is to read every boundary from the shared `AmbushTiming` values, which the project probably already defines for the other parts of the ambush: `Away`, `Hide`, `Reappear`, `Turn`, `CurveEnd`, `Dive` and `Impact`. Each duration should be written as the difference of its two boundaries, not as a stored number, so the divisor stays right whenever an endpoint moves. I could add more named duration constants, but differences are self-evident and cannot drift away from their endpoints.

The behaviour should stay the same. The comparisons keep the same strictness (`<` everywhere, and `>=` for the zero and reappear checks in `Visible`), so a time that falls exactly on a boundary lands in the same branch as before. Each derived difference should come out equal to, or within a rounding step of, the old literal, so the sampled points stay the same apart from floating-point noise. The clamp on the dive fraction stays, so times past impact keep returning the target, and negative times are still clamped to the start of the bob. One divisor, the 2.5 in the turn segment, matches `CurveEnd` minus `Turn` at today's values. I am leaving it as a literal for now, but it still needs a look, because it will not follow the constants if they change.

Nothing else in this file has to change. The distances, the 1.5 bob amplitude, the 600-unit height, the scale and the path fractions 0.62, 0.8 and 0.804 are all separate from timing. Before relying on this, I need to confirm that the `AmbushTiming` values really equal the literals they replace, because any mismatch would quietly shift the wisp.

A test should sample `Sample` just before, exactly at and just after each boundary, and compare the points with what the old literals produce. It should check that the path position is continuous across `Reappear`, `Turn`, `CurveEnd` and `Dive`. It should also check that `Visible` turns false at `Hide` and at `Impact`, and true again at `Reappear`.